If a saved notice keeps its record but loses its image file, for example after an interrupted write, the next start throws when the notice loads, and startup stalls. The game should notice the missing image, download it again, and carry on to the prologue as usual.

In UINoticeSlot, the save writes the JSON record first and the PNG second. An interrupted write can therefore leave a record with no image behind it. LoadTexture only checks that the record file exists. If it does, the code goes on to read the image path, and that throws. The right behaviour already exists for a missing record: LoadTexture returns false and the slot downloads again. So the fix I want is for LoadTexture to also return false when GetImageFilePath() has no file. I could reorder the writes or wrap the load in a try/catch instead. The extra existence check is smaller, covers records already broken on disk, and reuses the download path. I also need to update the comment above the writes so it no longer says LoadTexture throws.

The test should copy the real case. It runs a first session through guest sign-in until NOTICE_1_IMAGE is saved, then deletes only that file and starts again. After that, StandIn.Errors should be empty, and the image should exist again. Going back and tapping should then reach UIPrologue, which shows the start really goes on.